When the Receiver config file cannot be read, the address tool keeps going. Later reads and writes then crash with a NullReferenceException. Worse, clearing the address, from the console or from the WinForms dialog, reports success and may restart Receiver even though nothing was written. It should fail cleanly instead. Reading the current address should yield nothing, clearing should report failure to its callers, and case-insensitive path and key comparisons should not depend on the machine's culture.

Right now, if constructing the config throws ArgumentException, the error handler is called and _config stays null. GetCurrentAddress then calls _config.GetAddress(), and ToReceiverConfig writes through _config. Both throw NullReferenceException, and the catch blocks here only catch ArgumentException. SetEmptyAddress returns void, so the console sets ret = true before calling it and may trigger the Receiver restart. The WinForms form marks AddressChanged.yes no matter what happened.

I'd rather guard at the two places that touch _config than wrap every caller in a broader catch. In the read path I call GetAddress only when _config is non-null, so currAddr keeps its initial value. In ToReceiverConfig I return false early, before the try. SetEmptyAddress becomes bool and passes through ToReceiverConfig's result. The console now takes ret from it and restarts only when ret is true. The form sets AddressChanged.yes only on success. I'll also update the stale comment near the constructor's catch. Other callers of SetEmptyAddress or ToReceiverConfig probably exist in files I haven't gone through yet, so I need to check them for assumptions that it always succeeds.

Separately, ToUpper is culture-sensitive. Under a Turkish culture, "i" uppercases to a dotted capital I, so "/CITRIX/STORE" would not match the default path, and console keys could fail to match. ToUpperInvariant fixes both places.

Tests should construct the logic with an unreadable config file. They should check that reading the address doesn't throw, that SetEmptyAddress returns false, and that the console doesn't restart Receiver. Another test should run the path comparison under a tr-TR culture.